The skill effect controller keeps six private references to spawned spell effects under the names yardimciObje and yardimciObje_2 through yardimciObje_6 ("helper object"). Nothing in these names says which spell each one holds. To find out, a reader has to trace which listSkillEnchant entry and which mana cost or cooldown sits next to each spawn. This makes the Update logic, the meteor impact coroutine and the thunder storm phase swap hard to follow and easy to edit wrongly. Each reference should be named after the skill whose effect it holds. In-game behaviour must stay exactly the same.

The controller spawns a visual for each skill from listSkillEnchant and holds the result in one of six private GameObject fields. I can tell which is which only from the code around each spawn. yardimciObje takes entries 0 and 1 and is charged thunderStormManaCostlari. yardimciObje_2 takes entry 2 next to fireFissureManaCostlari, and yardimciObje_3 takes entry 3 next to iceArrowManaCostlari. yardimciObje_4 takes entry 4 and sets healCdDemi. yardimciObje_5 takes entry 5 with meteorManaCostlari, and yardimciObje_6 takes entry 6 with firePhoenixManaCostlari. The numbering suffix follows the prefab index for entries 2 to 6 but not the special-attack number, which is why the file is so hard to read.

The storm slot has the most logic around it. Update destroys and respawns it on each cast inside the window, and destroys it when ozelSaldiri_2_YapiliyorMu goes false. It also moves it to 1.8 above the player unless its name is "Yildirim(Clone)". Efekt_2_Kontrol replaces it after 1.5 s with the second-phase prefab. MeteorSes reads the meteor slot's position after 0.8 s to set meteorPatlamaKonumu. With generic names, a reader can't tell that these distant uses all refer to one spell's effect. I rename the six fields to thunderStormEfekti, fireFissureEfekti, iceArrowEfekti, healEfekti, meteorEfekti and firePhoenixEfekti. These match the skill names the mana-cost arrays and cooldown flags already use, so the naming scheme in the file stays consistent.

I also consider replacing the fields with an array indexed like listSkillEnchant. That fails for two reasons. The storm uses two prefab indices, 0 and 1, but only one live reference, so an array would either waste a slot or need a special case. And numeric indices would keep the opacity I am trying to remove. Adding comments beside the old names would help less than naming the fields well, because every use site would still say yardimciObje_5. A straight rename keeps every statement's structure and only makes the intent readable.

This has to be a pure rename. Every spawn offset, the forward-aiming choice between suAnkiDusman and myTransform.forward, the parenting order, the per-frame local reset of the heal effect, the 5-second destroys on the ice arrow and phoenix, and the mana deductions stay exactly as they are. The "Yildirim(Clone)" comparison checks the spawned object's name, not the field name, so the rename doesn't touch it. The fields are private and not marked for serialization, so Unity holds no saved values under the old names and no inspector wiring can break. Nothing outside the class can refer to them either, so no other file needs changes.

For the edit itself, I have to catch every occurrence. That includes the ones inside the coroutines: Efekt_2_Kontrol destroys and reassigns the storm slot, and MeteorSes reads the meteor slot. Missing one would fail to compile, which is the safe failure. Still, I'll search the file afterwards to confirm no yardimciObje reference is left. I'll keep the existing comments, since they already describe behaviour in skill terms and now match the names.

As for verification, the code has to compile, and each skill should behave as before when cast. The heal effect should stay upright 2 units above the player. The storm effect should be replaced after 1.5 s, follow the player and disappear when the cast ends. The meteor impact should still register at the effect's position after 0.8 s. The ice arrow and phoenix should still clean themselves up after 5 seconds. Fire fissure should still shake the camera at once.